The licence page of the local settings screen has no test. Nothing checks that, with no licence installed (the demo state) and no licence web service reachable, the page shows this machine's code and control code. Nothing checks that automatic licensing reports the service's failure and leaves the program in demo. Nothing checks what happens to a licence file the user loads from the page. I want a UI test that records what the page does today in that offline, unlicensed setup, so later changes to it cannot slip by unnoticed.

This test class already drives LocalSettingsUI through reflection helpers. Field fetches a private control, Click calls a private handler, and Dialogs.Answer collects the message boxes an action raises. Every test turns the test database back on in a finally block. The licence side is not covered. The page's second entry in lstIslemler holds the licence controls: metroMakineKodu and metroMakineKontrolKodu, an auto-licence button handled by metroButtonLisans_Click, and a load-from-file button handled by metroButton1_Click. The types the test needs (License, LicenseGate, LicenseStatus) live in Welroria.Services.ControlService, so that namespace has to be imported.

To get to the demo state I enable the test database and close LicenseGate. Then I show the page, select index 1, and compare the two code fields with License.GetMachine() and License.ControlCode(). Comparing against the library's own output keeps the test from depending on any particular machine. When auto-licence is clicked with no service, exactly one message should appear, "Unable to connect to the remote server", and License.CheckLicense() should still report LicenseStatus.DEMO afterwards.

The file button is harder because it opens a modal file dialog. Mocking it would mean changing the form, and I only want to add a test. So a WinForms Timer polls for a visible modal form and reads its private "owner" field to reach the FileDialog. It then puts the temp file's path into the private fileNameComboBox and calls OnClickOpenSaveButton. These are framework internals and probably only exist on the non-Vista dialog path, so they could break, which is why the comment has to explain them. The timer must be disposed so it cannot fire in a later test.

When the file is loaded, its contents are stored as the key. Checking that key then reaches the unreachable service and throws a WebException. Because Click goes through reflection, the exception comes back wrapped in a TargetInvocationException. In the running program the thread-exception handler probably swallows it. The test records this as current behaviour rather than endorsing it. After the page is disposed, LocalSettings.LicenceKey should hold the file's text, "bir lisans isteği", and a direct License.CheckLicense() should throw WebException. That shows no licence was granted.

Cleanup matters because the test changes persistent settings. The finally block puts the saved LicenceKey back, calls SaveSettings, deletes the temp file and re-enables TestDatabase. Otherwise the fake key would leak into other tests or into a developer's real settings. The file is written with non-ASCII text so the round trip also shows the key is kept exactly as read.